The coroutine field in FTGameControl that tracks the "take winnings" user-info refresh has a vague name, `takeCoroutine`. That makes it hard to see what it guards, especially where the online-update timer cancels it. Rename it so its purpose is obvious when reading the code.

Right now `takeCoroutine` holds the coroutine started when `takeValue == 0`. That coroutine runs `ins.UpdateUserInfo(u_name, ...)`, and any earlier one is stopped before a new one starts. The field is also checked later in the timer logic: when `onlineUpd == 0`, that path stops the coroutine and sets `onlineUpd` to 1. The comment nearby says onlineUpd is cleared again at second 10. Nothing about the behaviour is wrong. The problem is that the name says nothing about winnings, so a reader has to trace it back to the take-value handler to see why the timer cancels it.

I'm renaming it to `takeWinningsCoroutine` and keeping the logic exactly as it is. The null checks, StopCoroutine calls and the assignment stay the same, and only the identifier changes. The field is private, so its uses should all be in this class, but I still need to check for any other references, such as reflection or serialized names. Since this is a pure rename, a behavioural test isn't needed. A compile check plus a quick play-through of the take flow should be enough.